The built scenes leave two gameplay systems half-wired. The HUD has no awareness-icon prefab, so a rat set to use an awareness icon gets nothing over its head when it hears, smells, tracks or sees the scout. The level's RefugeeManager is a bare component with no waypoint prefab and no nav-mesh sampling distance, so a BuddyCall cannot give a refugee a waypoint to walk to. The scene builder should set up both: a working awareness icon on the HUD, and a refugee manager that can place waypoints on the nav mesh. Tests then cover rat awareness and refugee guidance.

Right now the HUD setup builds the interact icon with its button mask and keybind icon, wires it, and moves on to the LevelManager. The icons object never gets an awareness-icon prefab. In the level scene, RefugeeManager is added with no settings at all. Anything that asks the manager for a waypoint, such as BuddyCall.Activate, or that asks the HUD for an icon over a rat therefore has nothing to instantiate. The cause is missing wiring, not broken logic.

For the icon I want a small builder next to Prefabs. It makes an AIAwarenessIcon with an Animator, a warning fill, a danger fill and an icon Image. It also needs one blank sprite per AwarenessType, so that any sense indexes into iconSprites without going out of range, and a ScreenAlignment that keeps it 1.5 units above the target. I'll parent it under the interact icon's parent so it lives in the HUD canvas. I'm giving the ScreenAlignment an AnimationCurve with no keys so the icon keeps its size at any distance. I still need to check that ScreenAlignment handles an empty curve that way and doesn't scale to zero. The refugee waypoint prefab goes under an inactive Prefabs child of the manager, so the template itself never acts as a live waypoint. I'm setting navMeshSampleDistance to 2 m so a spot slightly off the mesh still lands on it. The manager keeps the waypoint as a GameObject, so I pass the RefugeeWaypoint's gameObject.

The tests should cover both paths. For the refugee: after a BuddyCall activates, the refugee sits at the warp point and exactly one manager waypoint is at the Approach position. The refugee is still short of the waypoint partway through the walk, and once it arrives the waypoint is destroyed and the list is empty. For the rat: its icon's danger fill grows while it sees the scout, the warning fill drains after the scout goes behind a wall, and the icon returns to the manager once the rat loses interest.